The sheet-stamp print path, and several related screens, compare the current mode and account type against bare numbers such as 4, 2 and 3. This makes it hard to tell which mode or account is meant. A local stamp counter also reuses the name of a class member, so it is easy to misread which count is sent for authorization. I want this code to read clearly, with every mode and account check self-explanatory and the counts unambiguous. Behaviour must not change: the same prompts, part numbers, copy counts and authorized stamp totals as today.

Today the sheet print routine opens with `if (CurrentMode == 4)` and later sends part number "30915" when `CurrentMode == 2`, otherwise "356-2". The confirmation text picks "DYMO Stamps" over "DYMO Printable Postage" when `CurrentAccountType == 3`. None of these numbers say what they mean. The same literals recur in the roll-print path, the help handler and the mode switch, where comments such as "only in mode 4" explain the number instead of the code doing so. I plan to compare against named values everywhere. Sheet mode becomes `SHEETSTAMPS_356_2`, the roll mode `TORSAVEL`, and the account types `ACCOUNT_TYPE_DYMO` and `ACCOUNT_TYPE_DYMO_2D`. Each must hold exactly the number it replaces (4, 2, 3 and 2) or behaviour shifts. I still need to check where they are declared and that every class using them can see them.

The subtler problem is in the authorization block. A local `int StampCount` is declared, while the loop bound right below it is `this.StampCount`, the class member. The loop increments the local for each stamp that has a rate and passes the selection filter. If a selection is made in `SheetStampsNumberPrintCB`, the local is multiplied by `SelectedIndex + 1`. It is then sent as `request.NumberOfStampsToPrint` and copied into `StampPrintedCount`. Only the `this.` prefix keeps the two apart, and one slip would authorize the wrong number of stamps. I will rename the local to `stampsToPrint` rather than touch the member, because the member is used well beyond this method. The rename has to cover the increment, the multiply, the request field and the `StampPrintedCount` assignment, so none of them is left referring to the member.

A few casts add noise. `(Int16)1` on `PrinterSettings.Copies` is unnecessary because a constant 1 converts implicitly to short. The `(double)mult10` casts inside `Math.Pow` in the scale-reading code are redundant because an sbyte widens to double implicitly. Removing them does not change the values. In the same spirit, the raw `CreateFile` arguments 0xC0000000, 3 and 3 should become named read/write, share and open-existing flags. Those names have to carry the same values.

Some things must keep working exactly as before. `key.SetValue("Mode", ...)` must still store 2, because the stored value is read back later. `key.SetValue("SheetMode", CurrentMode)` must still store 4 after the mode is forced to sheet mode. The check for account types 2 and 3 in the LabelWriter message must keep both branches. I also want to read through the other files for any remaining bare 2, 3 or 4 compared against `CurrentMode` or `CurrentAccountType`, so the cleanup is consistent.

A test should show that nothing observable changes. With five rated stamps and copy index 2 selected, the authorization request should carry 15 and `StampPrintedCount` should equal 15. With no selection it should carry the plain count. `PartNumberOfSupplyStock` should be "30915" in roll mode and "356-2" otherwise. Account type 3 should still produce the "DYMO Stamps" wording. A single real print job should still request one copy.